Themed HUDs cannot animate the contract alert belt, because the belt's cue flags do not match the theme motion cues (appear, escalate, warning, dismiss). The contract objective kind type has also been reworked. The belt should signal appear, escalate, warning and dismiss in terms a theme understands. The card should keep showing " n/m" step counts on multi-step action objectives.

Today the belt cue calculation returns Hide when the belt goes inactive after being active, and None when it stays inactive. A newly active belt gets Enter. A Message cue is added on first appearance, on a changed message, or when the line newly turns lethal, and Warning rides along only with that cue. The new theme binding's PlayBeltCues checks for Show, Escalate, Warning and Hide and maps them to the HudMotionCue values Appear, Escalate, Warning and Dismiss. So I am renaming Enter to Show and Message to Escalate, and the enum itself probably needs the same rename. I could keep the old names and translate inside the binding, but matching names keep the mapping one-to-one and easier to read.

The objective text check moves from MoonObjectiveKind.Validation to MoonContractObjectiveKind.Action, with the same Total greater than 1 rule. The comment there still says validation objectives and probably needs a look. Tests should pin down several cases. First activation yields Show|Escalate, plus Warning when lethal. An unchanged lethal line gives None. Deactivation gives Hide. Counts appear only for Action objectives whose Total is above 1.